The Mage skill coroutines spawn their projectile effects with an `as GameObject` cast after `Instantiate`. The prefab fields are probably already typed `GameObject`, and in that case the cast does nothing. The same leftover pattern appears across the pet, pet-egg and object-buffer code, along with a few other casts that no longer do anything. The goal is to drop these dead casts so the code reads plainly and stops drawing redundant-cast warnings. The skills, pets and pooled objects must behave exactly as they do now.

In the Mage class, four skill routines each create a projectile: two small fireballs, one ice magic and one big fireball. They call `Instantiate(prefab, position, Quaternion.identity) as GameObject`, assign the result to `skillIceClone`, tween it toward `attackTargets[0]`'s `CenterPos()`, and point it at the collider center. The `as GameObject` looks like a holdover from the non-generic `Instantiate` that returned `Object`. With the generic overload, passing a `GameObject` returns a `GameObject`. If `smallFireBall`, `iceMagic` and `bigFireBall` are declared as `GameObject`, which is probably true but worth confirming at their declarations, the cast is a no-op. The same holds in PetSlot, PetCreator, OrcArcherPet, PetEgg and ObjectBuffer, where the argument is already a `GameObject`, for example from `Resources.Load<GameObject>`.

The fix is to delete the cast and leave everything else alone. I could switch to an explicit `(GameObject)` cast or to `var`, but either would keep the noise or hide the type that readers rely on. Letting the generic return type carry the value is the cleanest choice. I also need to rule out one subtle difference. An `as` cast that fails yields null, while removing it would surface a type mismatch at compile time. If any of these fields were typed `Object`, removing the cast would stop the build rather than change runtime behaviour, so the compiler acts as my check. In the same sweep I'm dropping the `(int)` on `Random.Range(-15,15)` in PetEgg. The integer overload already returns an int, and the value is used as a float z angle either way. I'm also dropping the `(Hashtable)` cast on `hashtableFromJson()` in PetManager, which presumably already returns a `Hashtable`. Its signature still needs a look to confirm that.

Several things stay exactly as they are: the tween durations of 0.3, 0.30, 0.35 and 0.5 seconds, the 5-unit upward offset on the dropping fireball, the `LookAt` calls, and the unchecked `attackTargets[0]` reads that the comments flag. Those reads assume at least one enemy is present, and this cleanup neither fixes nor worsens that.

No new behaviour needs testing. The check is that the project compiles without the casts. A quick play-through should confirm each Mage skill still spawns and flies its effect, pets spawn into their slots and into battle, the egg hatch shows `showPet`, and ObjectBuffer still returns named instances.